The polar view drives legend-box mouse handling through short member names, and this legend-box view class does not answer to them. Those calls need to reach the existing mouse-down and mouse-click behaviour, so that check-box toggles and title clicks work there as well.

The class already has four handlers, each taking screen coordinates, the legend box and the owning view, and each returning a bool. OnMouseDown2 and OnMouseClick2 test only the symbol square, which is the check box. OnMouseDown and OnMouseClick accept the square or the title. The polar view refers to them as I, J, K and L, so the view class needs members under those names. I am adding thin internal forwarders: I goes to OnMouseDown2, J to OnMouseDown, K to OnMouseClick2, and L to OnMouseClick. I am not renaming or duplicating the logic, because existing callers probably rely on the current names. A comment records which pairs test the square and which test the square or the title, since the single letters say nothing.

Another class is getting similar aliases onto RecreateWinformsFont, so this follows an established pattern. The main risk is crossing the square-only and square-or-title variants. A test should click the symbol and then the title through each alias. For every alias, the returned bool should match what its target handler returns for the same input.